Two things go wrong when prescriptions are processed. A prescription whose boundary is a multipolygon is never reported as having holes, even when one of its parts has an interior ring, so those holes are missed. Also, when one prescription is too large for the configured GridSize and a coarser grid is used for it, GridSize itself stays raised. Every later prescription in the run, and later runs, then get the coarser grid. Hole detection should look at every part of a multipolygon. Enlarging the grid for one prescription should leave the configured grid size unchanged.

The hole check parses each prescription's GeometryWKT, calls MakeValid, and asks the result for STNumInteriorRing. That method only answers for polygons and returns null for anything else. A multipolygon therefore always falls through as "no holes", and the existing comment even says so. My fix is to loop from 1 to STNumGeometries and ask each STGeometryN(i) for its interior rings, returning true on the first part that has any. I prefer this to a separate branch on geometry type, because for a single polygon STNumGeometries should be 1 and STGeometryN(1) the polygon itself, so both cases share one path. Parts that are not polygons, such as lines in a collection that MakeValid might produce, still return null and are skipped by the existing IsNull guard. An empty geometry gives zero parts and contributes nothing.

The grid size bug is aliasing. The normalization code computes cellDimension so the cell count stays within MaxNumberOfGridCells, then assigns calcGridSize = GridSize and raises calcGridSize.Value when it is smaller. Because that is the same object, the increase is written back into GridSize, as the current comment admits. I will build a fresh value with Helper.UOM.GetUOMValue3 from GridSize.Numerator and GridSize.Value, so raising it only affects this prescription. Saving and restoring GridSize afterwards would also work, but it is easy to break on an early return. The comments near the rasterize branch and the sizing explanation should then say the larger of the two sizes is used, not that GridSize gets raised. I still need to check that whatever consumes calcGridSize takes the copy and does not read GridSize again.

Tests should cover a multipolygon whose second part has a hole being detected as having holes, and a plain polygon without holes being reported as having none. They should also process a large-extent prescription followed by a small one, and check that GridSize and the small one's grid are unchanged afterwards.